The passwords behind the engineering scanner configuration and the operator "Analizar" action are fixed in the code, so changing them means rebuilding and redeploying. They should come from the application's configuration instead, so each installation can set or rotate them without touching code.

Right now the scanner configuration entry compares txtPwd.Text against a literal, and only when the dialog returns OK. btnAnalizar_Click compares frmPassword.Password against a different literal and shows "Contraseña incorrecta. No se agregará el modelo." on a mismatch. The same literals are repeated in other forms, so rotating one value means finding every copy. A shared constant would only gather them in one place; it would still need a rebuild. So I read each value from ConfigurationManager.AppSettings. The two uses here need different values, so I use separate keys, EngineeringConfigPassword and OperatorSupervisorPassword. I use the same keys in the other forms that check the same passwords.

If a key is missing, AppSettings returns null. The entered text will probably never equal null, so the check fails. The scanner config stays closed and Analizar shows the error, so I need to confirm each deployed app.config defines both keys. Tests should cover three cases: the configured value is accepted, a wrong value is rejected, and a missing key rejects. Closing the scanner dialog without OK should still show no message.